Syncing medical/goods info to the web service fails silently. When the upload call returns an error string, or the background worker throws, the user sees nothing or a stale message. Also, when several goods are processed in a loop, code mappings from earlier items carry over into later ones. Sync failures should be reported clearly, and each item should get only its own mappings.

In the background work, WebServiceSet.UploadMedicalinfo hands back an error through its out parameter. The code checks it and goes on only when it is empty, so a non-empty error is dropped. The completion handler shows messageGoods only if it is non-empty, so a failed upload probably ends with no message at all. It also never checks e.Error, so an exception thrown inside the worker is swallowed. I'll set messageGoods right after the call: empty on success, otherwise "同步失败！" plus the error text. In the completion handler, e.Error takes priority and shows "同步失败！" with the exception message. Otherwise messageGoods is shown as before.

In the loop that builds each Entity, lstTemp is probably declared once outside the loop and filled from lstMap. Without a reset, each entity collects the mappings of every entity before it. I'll give it a fresh list for each entity before lstMap is walked. Tests should check that a service error produces the failure message, that a thrown exception is reported, and that two goods each end up with only their own map entries.